Re-saving a float or double value that was read back from the database goes wrong. Suppose the value once held NaN or an infinity and has since been set to a finite number. It is still written as zero, and the old NaN/infinity flag stays on it. Only the value currently held should decide the special-value flags. Other internal flags, such as Merged, must survive the rewrite, so that the edited value round-trips correctly.

Right now GetInternalFlags starts from whatever genericValue.InternalFlags already carries. It ORs in NaN, NegativeInfinity or PositiveInfinity through UpdateInternalFlag, depending on the current double or float value. It then replaces the value with zero whenever internalFlags is non-zero at all. The existing comment even says that flags read from the database trigger the reset when the value is finite. So a record loaded with the NaN flag, then assigned 5.0 and written again, comes back as 0 with NaN still set. Any unrelated flag, such as Merged, would also force the zeroing.

I'll clear the three special-value bits from the incoming flags before evaluating the value, so those bits are derived freshly. I'll also narrow the reset condition to test only those bits, so other flags pass through untouched and never zero a finite value. I could instead clear the flags at read time or in the setter, but doing it here keeps the encoding rule in one place and covers every caller. The null-value early return now also drops stale special-value bits, which seems right. Both the double and float branches need the same condition. A test should pin this down: rewrite a read-back NaN record with 5.0f plus Merged, and expect 5.0f and exactly Merged back.